In the admin grid's row-update handler, saving a row with the request-valid-days box or the limit-count box left empty (or holding only mask underscores or non-numeric text) crashes the page. An unparsable value should abort the save quietly instead of throwing.

Right now the handler strips the input mask's underscores from text2 and text3 and passes the result to System.Convert.ToInt32 to fill t.RequestValidDays and t.LimitCount. An empty string, or anything that isn't a number, makes that call throw, and the comment above it even says an empty box throws. The handler already bails out with a plain return when a control lookup fails, so the natural fix is to follow that pattern. I'll use int.TryParse and return early when parsing fails, leaving nothing saved. I'm not picking a default like zero, because that would silently write a value the user never entered.

Values outside Int32 range also fail TryParse and so now return instead of throwing. Text with surrounding whitespace still parses, because TryParse allows leading and trailing whitespace. Once this is done the comment should say that an empty box returns with nothing saved. A test should check that empty, underscore-only and non-numeric input for either field results in no update and no exception, and that valid numbers are still assigned.